The CAdES archive-timestamp code reaches BouncyCastle through a layer of adapter extension methods such as GetSignedCms, GetContentInfo, GetEncapsulatedContentInfo and GetAttrValues. These only rename the library's own properties, which makes the code harder to read and to keep in step with BouncyCastle. The call sites should use the library's members directly, and the produced digest must not change.

In this method the archive-timestamp digest is built from several parts. It takes the SignedData from the wrapper by going through GetSignedCms, GetContentInfo and GetContent. It hashes the encapsulated content type. It hashes the embedded content, or the detached original document when the embedded content is null, or an empty array when neither exists. It then adds the signer fields and, if present, the first value of hashIndex. Each of those getters is a one-line extension that returns an existing property: the wrapper's Root, then BouncyCastle's ContentInfo, Content and EncapContentInfo. For the hashIndex attribute the code calls GetAttrValues().GetObjectAt(0), which I will replace with AttrValues[0].

I will call the properties directly rather than keep the adapter class. After that, the adapter class only has to supply the Attributes enumerator. The sibling CAdES file has to move away from GetCrls, IsEqual and the SignerInfo getters in the same step, because those shims are being deleted. A test should pin the digest bytes for both attached and detached content, with and without hashIndex, so the result stays identical.